The camera code in this display panel names the vector from the camera position to the camera target `f`. That vector drives camera normalisation, wheel zoom, panning and orbiting. A one-letter name tells a reader nothing, and the comments have to explain it. Sibling display classes already use clearer names for the same quantity. I want this vector to have a descriptive name everywhere it appears in this class, with the comments reading the same way. Camera behaviour must not change at all. This is about making the orbit and normalisation maths readable for whoever touches it next.

Every camera routine in this class starts the same way: it computes the difference between `camTarget` and `camPos` into a local called `f`. `NormalizeCamera` crosses `camX` with it to rebuild `camY`, negates and normalises that, then crosses `camY` with it to rebuild `camX`. `pnlDisplay_MouseWheel` normalises it to get the step direction. It also reuses it in the clamp that puts the camera back at distance 3 from the target when the squared distance falls below 9.0f. The mouse-move handler declares it twice, in separate branches. The pan branch uses only its length to scale `camX` and `camY`. The rotate branch transforms it by the two axis rotations and rebuilds `camPos` as the target minus the rotated vector before calling `NormalizeCamera`.

The problem is only readability. `f` says nothing about being the view direction. The comments in `NormalizeCamera` and the rotate branch have to talk about "f" as if the reader already knows what it means. I'll rename it to `viewDir`, which says what it is. Two of the related display classes are moving to that same name, so a reader jumping between them sees the same vocabulary. A couple of them settle on slightly different names, so this is not a project-wide standard. I'm not extracting a shared helper for "target minus position", even though the repetition suggests one. That would change structure across several classes, and the request is a behaviour-neutral clarity fix.

Scoping needs care. The two declarations in the mouse-move handler live in different branch blocks, so renaming both to the same identifier does not collide. In the wheel handler the new name sits beside `normal`, which I'm leaving alone. Before settling on `viewDir` I still need to check that no field or property of that name exists in this class, because a local would silently shadow it. The clamp in the wheel handler uses the direction computed before the camera moved. That ordering stays exactly as it is; only the name changes.

The comments have to follow the rename. The worked example in `NormalizeCamera` should mention `viewDir` instead of `f`, and I'll rewrap it so the lines stay readable. The arithmetic in it still holds: crossing (1,0,0) with (0,0,22.5) gives (0,-22.5,0). After negation and normalisation `camY` is (0,1,0), and `camX` comes back as (1,0,0). The rotate-branch comment gets the same treatment. No other file needs to change for this class to compile, since the name is local.

Because nothing should behave differently, a test should pin down identical camera state for identical input. NormalizeCamera should produce the (0,1,0)/(1,0,0) axes for the example in the comment. A wheel step toward the target should be clamped at distance 3. Panning and rotating by fixed mouse deltas should leave `camPos`, `camX` and `camY` matching the values they had before the rename.